Pressing Escape while editing a keyboard text field only unfocuses it and keeps whatever was typed. Escape should abandon the edit and put back the text the field had when editing began. Users expect Escape to back out of a change, not commit it.

When the field activates, it sets m_Focused, selects the whole text (m_Anchor at 0, m_Focus at m_Text.Length) and invokes m_OnBeginEdit with the current text. From then on keystrokes change m_Text directly. The Escape branch just calls DeactivateInputField and returns. Nothing remembers what the text was before the edit, so there is nothing to go back to. I'll store m_Text in a new field at activation. This snapshot is refreshed on every activation, so it never leaks from an earlier session. In the Escape branch I'll restore it through SetText before deactivating. That way anything raised during deactivation sees the original text.

I could do the revert inside DeactivateInputField instead, but that path probably also ends a normal edit, so the revert belongs only in the Escape branch. I still need to check what SetText's second argument controls. If it fires m_OnValueChanged, listeners will get a change event on revert, which seems right because the text does change back. The test should start with "Bot", click the field, and type X. Because the whole text is selected, the field should read "x". Then it presses Escape and steps. It should assert that the field is unfocused, the text is "Bot", the cancel notification fired and the edited notification did not. I still need to confirm that the deactivation path raises those notifications that way.